Tapping a numeric, date, date-time or rich-object row in the inline detail view sometimes does nothing at all. If the value or a bound fails to parse, or no object controller exists for the row's type, no dialog opens. The tap is still treated as handled, so no error toast appears. Users get no feedback and cannot tell why the row will not open. When a dialog cannot be opened, the usual error toast should appear instead. The date and date-time picker styling should also match the picker layout actually shown on each Android version.

Today the switch on valueType calls ShowNumericV2Input, ShowDateInput, ShowDatetimeInput or ShowObjectInput and then sets isActionTaken to true no matter what happens. The existing comment says so for the numeric case: the returned ErrorData is ignored, and a value that fails to parse just shows no dialog. The RichedObject case behaves the same way when GetSimpleObjectController returns null for the row's TypeDescriptor. The `if (!isActionTaken)` block that builds a CommonErrorHelper toast from errData can only be reached for an unknown value type, so these failures stay silent.

My plan is to assign each helper's result to errData and set isActionTaken to `errData == null`. That sends any failure into the existing toast path, and the toast text comes from the ErrorData the helper produced. I prefer this to adding separate toast calls in each case. The toast logic stays in one place, and the message can say what actually went wrong rather than something generic based on the type. I will leave Enum and String as they are. I need to check that each of the date, date-time and object helpers really returns ErrorData on failure and null on success. A helper that returns non-null after opening a dialog would now show an error toast on top of the dialog. The comments above the switch and above the toast block should be updated to describe the new routing.

The date and date-time input classes check `SdkInt <= LollipopMr1` before applying the pre-Lollipop calendar style. Their Initialize shows the spinner only up to Lollipop, so on LollipopMr1 the style helpers would reach into the wrong picker internals. That bound should drop to Lollipop in both classes.

Tests should cover four cases. A numeric row with an unparseable value or bound gives a toast and no dialog. A valid row opens its dialog with no toast. A rich object with a null controller gives a toast. On LollipopMr1, the date-picker styling path is skipped.